The shared statics on AlsaNor still carry short, meaningless names: the chip, deal, bet and player drawers are cc, cd, ce and cg. The card size sits in de and df. The volume settings are called rgbalpha, rgbblue and rgbgreen. GameResponeByPlayer is misspelled. Anyone reading the game code or the tests has to look these up each time, and the tests read like puzzles. These fields need descriptive names that say what each one holds. Behaviour must stay exactly the same, and every caller, tests included, must keep compiling and passing.

Today AlsaNor declares the four drawable components as cc, cd, ce and cg, typed GameChipComponent, GameDealComponent, GameBetComponent and GamePlayerComponent. The constructor creates them and adds them to Components. The game manager passes cd into OnGameStateCheckDealerTransfer before each variant's Decide call, once per game type. The result-screen code calls cd.ClearDeal and sets GameResponeByPlayer. The tests in this file reach into the same fields. The drawer test collects cc, cd and cg and checks each draws sprites. The player-text test drives ce through SetPlayer and ClassSetup. The showdown-order test calls cd.ClearDeal and cd.ShiftFocus(0), then counts cd's sprites. The field types already say what each one is, so the short names add nothing and the mapping has to be recalled every time.

I'm renaming rather than adding aliases or properties, because aliases would leave two names per field and keep the confusion. The new field names follow their types: gameChipComponent, gameDealComponent, gameBetComponent and gamePlayerComponent. They match the existing gameUserComponent declared right beside them. Where a field's meaning can be read from its use, I rename that too. de and df are set from the width and height of a card texture, so they become cardWidth and cardHeight. The settings test drags the music knob and checks rgbalpha, so that one becomes musicVolume, and its neighbours become soundVolume and secondaryVolume. cx, dr, dw, ei and eh get hintSeat, startingMoney, unseenCards, showCardsOnFold and soundsMuted. The fix to GameResponseByPlayer's spelling goes in with them. I'm leaving dg, dh and the other e-flags alone, because I can't yet say clearly what they mean, and a wrong name would be worse than an opaque one.

Since these are internal statics, the compiler will catch any caller I miss, but only within the main and test assemblies. Every OnGameStateCheckDealerTransfer call site needs updating. So does the setup helper that calls GameDealComponentAttacher with cd twice. So do the lines that set the card size, and ClearDeal at the result screen. Other files probably reference de, df, rgbblue and the renamed flags too, and those still need a look. Draw order and component registration must not change. Only the identifiers move.

The tests should keep pinning down the same behaviour under the new names. The chip, deal and player components each draw at least one sprite on the user's turn. The bet component draws more sprites when a player text is set. The deal component draws the same number of sprites whether seats 0, 1, 2 and 3 reveal their cards in that order or in the order 0, 3, 1, 2. Dragging the music knob to the middle of its track sets musicVolume to 50, and to its left end sets it to 100.